While a hint is cooling down, its button can still be clicked, so the hint can be used again before its cooldown ends. During cooldown, clicks on a hint button should do nothing: no new hint effect and no hint window. Once the cooldown is over, the button should work again as before.

The hint button builder makes a Button with its onClick wired to the hint's "Use". It then adds a "Blocker" image as a child, which shows the cooldown and hides when the hint is ready. The blocker has no click handler of its own. A click that lands on it is probably passed up the hierarchy to the parent Button, so "Use" runs anyway. Its rect is also whatever the image builder gives it, which may not cover the whole button, so clicks at the edges could reach the button directly.

I could instead check inside the hint's use whether it is cooling down. But the blocker already appears exactly for the cooldown, so letting it take the clicks keeps the rule with the visuals. I will give the blocker its own Button that does nothing, so clicks stop there. I will also stretch it over the whole button: anchors from zero to one and a zero sizeDelta. I will note this in the summary comment.

The test should click Hint 1 during its cooldown and check that no hint object appears and the blocker stays in cooldown state. It should click Hint 2 during cooldown and check that the window stays inactive. After waiting, a click should reveal a cell again.